On the Massachusetts Schedule E part I page, a user can pick one of the rental properties carried over from the federal Schedule E part I, press Delete and confirm the warning. Nothing checks that this removes exactly the row the user picked, and only that row, from both the stored data and the grid on screen. If the wrong property vanished, or the grid kept showing a deleted row, the return would quietly carry the wrong figures. I want an automated check that pins this behaviour down, using two properties.

The test class already drives pages end to end. It builds the main form through SamplePage and presses buttons such as cmdSave with PerformClick. Nothing in it exercises the Schedule E part I deletion path. The rows on that page live in the ma_schdE1 table, and the comment I'm writing notes that no page of the hub writes them; they are handed on from the federal Schedule E part I. So I have to seed them directly with XMLConnect.XMLQuery inserts. I use two properties, ids 2001 and 2002, so there is something left over to tell a right deletion from a wrong one.

Getting to the page is awkward. Navigation happens in the hub control's non-public tvwAllForms_NodeMouseClick. I walk up from the tree view's parent until I reach the control whose type is NorsaVo.ZentaNex.DalriLio.EVSATRA. Then I call that handler through reflection with the node tagged "MASCHE1". Faking a real mouse click on a TreeView node is far less dependable than calling the handler the click would reach. The page that opens is the last control in Panel2 of SplitNaviInput. On it I select the first row of dgvMASchE1 by setting CurrentCell to its "entityname" cell.

The delete asks for confirmation in a modal talsaNorNew form, and that blocks PerformClick until the form is closed. A WinForms Timer still ticks while the modal loop runs. So I start one at 200 ms that clicks cmdWarningYes on any visible talsaNorNew, then press cmdDelete. Afterwards I dispose the timer and frmMain, so later tests don't pick up a stray confirmation or a leftover window. This relies on the grid listing the rows in insertion order, so that row 0 really is 2001. That is probably true, but if it ever changes the failure will point there.

The test should check the table and the grid together. I join the remaining fed_sche_partI_id values from ma_schdE1 with the MASchdE1ID cells still in the grid, and expect exactly "2002 2002". A wrong row deleted, nothing deleted, both deleted, or a grid that didn't refresh each gives a different string. So one assertion covers all of those cases.